Several helpers in the utilities code use local and parameter names that hide what they hold. Examples are a variable called path that actually holds a cleaned file name, a misspelled actualTemptFilePath, one-letter parameters p and x, a local y, a process called p1, and a loop index called number next to a result called i. Anyone reading or debugging these routines has to reverse-engineer each name. The wanted outcome is descriptive names throughout these helpers, with exactly the same behaviour, so the code is easier to read and maintain. The same cleanup is going on across related files.

These routines work, but their names get in the way. The invalid-filename helper copies fileName into a local called path. When fileName is not null it replaces every character from Path.GetInvalidFileNameChars with an underscore and returns the result. Nothing in it is a path, so the name misleads. In the temp-file routine, the originally requested location is kept in actualTemptFilePath, which is both misspelled and backwards. It is the requested path, and the loop derives the " (i)" variants from it while tempFilePath changes on each collision. OpenInWindowsExplorerThreadStart takes object p and then declares Process p1, so two unrelated things share one letter. PolishRawSQLLong uses x and y. ValueForKeyInDict names its loop index number and the match i.

The fix is renaming only, and each new name states the role. cleanedName is the sanitised name. requestedFilePath is the base the collision loop keeps reading. pathArg is the thread-start argument, which is cast to string, and process is the Process it starts. rawValue and value go in PolishRawSQLLong. index and foundIndex go in ValueForKeyInDict. I considered going further: restructuring PolishRawSQLLong, changing the `<= Length - 1` loop bound, or replacing the thread-start body. I am not doing any of that here. A pure rename is easy to review, and mixing in behaviour changes would hide any regression among many harmless edits.

Edge cases still need care even though only names change. In PolishRawSQLLong the doc comment says a failed TryParse leaves the variable at 0, and the catch returns that variable. The comment refers to the local by name, so it must change from y to value in the same edit or it becomes wrong. The behaviour it describes still holds after the rename. Null or DBNull gives 0, "123-456" gives 123, and text without a '-' makes Remove throw, which is logged and returns 0. In the temp-file loop I must rename both the GetExtension and GetFileNameWithoutExtension reads. If I miss one, the build breaks, or worse, it reads tempFilePath and produces names like "x (1) (2)". In the invalid-chars helper the null pass-through has to stay: the local starts as fileName and is returned untouched when fileName is null.

Scope matters too. Every name here is a local or a parameter, so callers that pass arguments by position are unaffected. OpenInWindowsExplorerThreadStart is internal and probably used as a ParameterizedThreadStart, which binds by signature, not parameter name. Callers that use named arguments would break, though, so I should grep for any call that passes p: or x: by name. The companion renames in other files follow the same pattern. Examples are ITUNES_DIRECTORORY_PATH becoming ITUNES_DIRECTORY_PATH, pathComp becoming directoryPath, and kit becoming entry. Each of those needs its own consistent edit, but none touches this file's logic.

Tests should pin down behaviour that must not move. The invalid-chars helper should turn "a/b" into "a_b" and return null for null. The temp-file routine should produce "name (1).ext", then "name (2).ext", when earlier files exist. PolishRawSQLLong should return 0 for null and DBNull, 123 for "123-456", and 0 for "-5x" and for text with no dash. ValueForKeyInDict should return the item matching the key, including the first and last entries, which checks the loop bounds.

Beyond those tests, a clean compile is the main proof that every reference was renamed. I will also read through each renamed method once more to make sure no old name survives in comments.